The app says it is not running as administrator even when it is, for example under the built-in Administrator account or with UAC turned off. Its elevation check should report true whenever the process has administrator rights, so that features needing them are not wrongly refused.

Right now IsElevated opens the process token with TOKEN_QUERY and asks GetTokenInformation for class 18, TokenElevationType. It treats only type 2, the full split token, as elevated. That type only exists when UAC splits an admin's token. With UAC off, or for the built-in Administrator, the token type is Default (1) even though the process has full rights, so the check returns false. Accepting type 1 as well would be wrong the other way: standard users also get Default, so the type alone cannot tell us the answer.

The right fix is to ask Windows directly, using class 20, TokenElevation. It returns a DWORD TokenIsElevated, and any non-zero value means elevated. The existing 4-byte buffer and the out int still fit. The token handling and the CloseHandle in finally stay the same, and the false return on an OpenProcessToken failure is kept. The old comment about class 18 and type 2 has to be rewritten so it does not mislead. I should probably also look at the callers of IsElevated in case any of them relied on the type-2 meaning. A test should cover three cases. A limited token under UAC must give false. An elevated split token must give true. An admin process with UAC disabled must now give true.